The project does not build. Several pages, ScoreRugbyGamePage among them, have their constructors and the XamlFilePath attribute declared in more than one partial file. Each page should end up with one unambiguous construction path so the app compiles again without losing any page's setup.

This partial of ScoreRugbyGamePage carries a XamlFilePath attribute and a parameterless constructor. That constructor calls InitializeComponent and then builds a ScoreRugbyGamePageViewModel. It resolves IRugbyService through MauiProgram.CurrentServiceProvider and sets Page = this on the view model. A second partial declares the same attribute, and a third declares another parameterless constructor, which calls InitializeComponent and ApplyBindings. Two members with the same signature and a repeated attribute on one type cannot compile. A fourth partial adds a constructor taking RugbyScoreGameModel, so the page also has competing ways to be built. The other pages, such as TeamSheetPage, VehiclePage and TeamSheetReviewPage, follow the same scattered pattern, so I am stripping constructors out of these fragments instead of renaming one of the clashing overloads.

The work in those constructors must not disappear. That includes the BindingContext assignment, Page = this, ApplyBindings, the menu setup in VehiclePage, and the picker and event wiring in TeamSheetReviewPage. Each one still needs a single place where it runs, and InitializeComponent must run exactly once there. I still need to check how pages are registered and resolved, since callers probably rely on parameterless or view-model-taking signatures. A test should construct each affected page and confirm that its BindingContext holds the expected view model type.